On Mono, the book search results grid misbehaves in two ways. Clicking a column header re-sorts the rows even though sorting is meant to be off. After that, clicking a row's cell can open a different book than the one shown on that row. When a search finds nothing, clicking into the empty grid makes the grid start editing a blank new row, which should never happen in a read-only result list. The header click should leave the row order alone, and a click into an empty grid should do nothing, so that the next search still shows its book normally.

The search forms set `AllowSorting = False` only on the grid's table style, `TableStyles(0)`, and set `ReadOnly` on the grid. On the framework this project was built for, that is enough. Mono's DataGrid behaves differently: it decides whether a header click sorts by the grid's own `AllowSorting` and ignores the table style's setting. A header click therefore reorders the visible rows. The code that opens a book from a clicked cell probably looks the book up by row position in the underlying result table. Once the view is sorted, that lookup no longer matches what the user clicked on, which explains why the wrong book opens.

The simplest fix is to also set `Grid_Search.AllowSorting = False` on the grid itself, next to the table style setting. This belongs both in `frm_14_Search` and in `Form1`, which configures its own `Grid_Search` the same way. I could instead make the click handler map the clicked row back through the sorted view. But sorting was never wanted here, since the table style already forbids it, so turning it off on the grid keeps the intended behaviour and leaves the click handler untouched.

The empty-grid problem has a similar cause. Setting `ReadOnly` on the grid is not enough for Mono, which still edits a new-row line when the user enters a grid with no rows. The grid does not show `tblSearch.DefaultView`. It binds through the view that `BindingContext(dtSet, "検索")` hands out. So `AllowNew` has to be turned off on that `CurrencyManager`'s `DataView`, right after `tblSearch` is taken from the filled DataSet and before `SetDataBinding`. Both places that fill "検索" for `frm_14_Search` need this. I should still check whether other forms bind a DataGrid the same way.

For the tests, `ClickCell` currently clicks either a data cell or, when `column` is Nothing, the row header at x = 5. I'll let `title` be Nothing to mean the column header. The y coordinate then becomes 5 pixels above row 0's cell bounds. `FindIndex` returns -1 for a missing title, so the row index needs clamping with `Math.Max(0, …)`, the same way the column index is already clamped. A small helper that lists the titles of the current rows makes it easy to compare the order before and after a header click.

The tests should check three things. First, that clicking the "著者名" header in one test, and the "書名" header in the other, leaves the title list exactly equal to the list before the click. Second, that the existing follow-up click on "詳細" for "手袋を買いに" still opens the detail form. Third, for the empty case: after the ISBN search that finds nothing and shows the "[未登録]" caption, a click in the middle of the grid should produce no message boxes. A following search for ISBN 4900002014 should then show no messages and list exactly the "ごんぎつね Zoom.bmp" icon. That last step shows the click left no half-edited row behind that would interfere with the next search.

One edge case is a header click on an empty grid. In that case `GetCellBounds` for row 0 may not be meaningful, so the header-click tests should run only after a search that returns rows, as they do. The row-header click that follows a search with fewer rows stays in place. The new header check comes after it, so both cases are covered together.